The DAT packer/unpacker source is hard to read in places because several names say nothing about what they hold. The two labels beside the DAT file and DAT folder fields use default designer names, the peek handler's stream and reader locals have an unclear, misspelled name, and the routine that writes a directory entry keeps its 16-byte key buffer in a one-letter variable. I want these given names that follow the project's existing conventions and describe their purpose. The tool must look and behave exactly as it does now: same layout, label text, tab order and peek output.

The main form declares two labels, label1 and label2, which show "DAT File:" and "DAT Folder:" next to the mDatFile and mDatFolder text boxes. Every other control on the form uses an m prefix and a descriptive name: mChooseDatFile, mBrowseDatFolder, mPeek, mExtract. These two are the only ones left with designer defaults. Anyone reading InitializeComponent has to check the Text property to tell which label is which. In mPeek_Click the CipherStream is called dattfff_Steam and the BinaryReader is dattfff_Reader. It is unclear what "dattfff" means, and "Steam" is probably a typo for "Stream". The lNbFiles and lFilenameBuffer locals in the same method already use an l prefix, so these two stand out.

I'll rename the labels to mDatFileLabel and mDatFolderLabel, and the locals to lDatStream and lDatReader. For the labels, renaming the field alone isn't enough. The field declaration, the constructor call, the Controls.Add calls on mPanel_Top, the designer comment headers and the Name property string all have to change together. Otherwise the designer serializer and the code disagree. I want the Name string to match the field, so "label1" becomes "mDatFileLabel" and "label2" becomes "mDatFolderLabel". Location, Size, TabIndex (3 and 6), Text and TextAlign stay as they are.

I could leave the labels alone because nothing in the code references them outside InitializeComponent. But that is exactly why the rename is cheap and low-risk. Having every control follow one convention makes the designer section easier to scan. Renaming through the Visual Studio designer would produce the same edits. Doing it by hand keeps the diff limited to the rename and avoids the designer reordering or reformatting unrelated code.

The Name property is a runtime string, so I still need to check whether anything looks up a control by name, and whether the form's .resx resource file has entries keyed by "label1" or "label2". If the resources hold localized or serialized properties under the old names, those keys need to move too. Otherwise the labels quietly lose their values. I expect neither case to apply here, but it needs a look.

The directory-entry class gets the same treatment. Its write method allocates a 16-byte array named d, fills it from Key with SetSZ, and writes it before Offset and size. I'll rename d to keyBuffer. The buffer size, the SetSZ call that throws if the key is too long, and the write order stay the same, so the on-disk format doesn't change. In mPeek_Click the logic also stays as it is. It reads lNbFiles as an Int32, then for each entry reads a 16-byte name and two Int32 values, formats them with "{0,-16} {1:X8}h {2:X8}h", and closes the reader. I'm only renaming here, not changing behavior.

Since nothing functional changes, the main check is that the project builds with no remaining references to label1, label2, dattfff_Steam, dattfff_Reader or the old d. After that, a test should confirm that peeking at a known DAT file gives the same text in mText as before. It should also confirm that packing a folder produces a byte-identical DAT file, which verifies the keyBuffer path. A quick look at the form should show both labels in the same place, with the same text, alignment and tab order.